The 3D job test for the structure reader covers nodes, members, shells, combinations, beams and columns. It does not cover the macro-shell section or the NTC2008 seismic data block, so a regression in reading either would go unnoticed. The reader can also report problems through message boxes, and the test would never notice one: it would hang on it or pass over it. The sample job should include a macro-shell and a full seismic data block, and the test should check what is read from them. The test should also fail if any dialog opens while the job is read and written back.

Today the sample job that `Lavoro3D.Scrivi` writes for the reader has no macro-shell and no seismic block. Its `struttur.str` lines go straight from the `[pilastri]` section to `[condizioni]`. `FrameJobIsReadAndMemberResultsWrittenBack` then calls `legstr`, checks `ritorno` equals 1 and asserts on many fields. Nothing touches `m3d_mgudes`, `m3d_mguppg`, `m3d_mguSUt` or the `m3d_s8_*` fields that come from the file. The only seismic values checked are `m3d_s8_ag_esercizio` and `m3d_s8_F0_esercizio`, which come from `c3_datisismici.tmp`, not from the structure file.

The second gap is quieter. The readers here come from a UI program, and I expect some paths in `legstr` and the other readers to show a message box rather than return a bad `ritorno`. A dialog in a headless test run either blocks or goes unseen, and the test cannot tell the difference. Other test classes are moving to wrap their bodies in a `Dialogs` scope that closes any dialog it sees and records it. The FEM and section tests do this, and so does the archive form test, which gives its form its own `Messaggi`. I want this test to do the same and assert at the end that `d.Seen` is empty. Then an unexpected warning becomes a failure instead of a hang. I prefer this to making the readers throw, because the readers are shared with the application and their behaviour should stay as it is.

For the fixture I add a `[macrogusci]` section with one entry, "5 platea". It has three direction rows forming the identity, a count of 1 and shell 21, which is the shell already in the job. After it comes an `[NTC2008_dati_sismica]` block headed "B 1.2", with location Milano, coordinates, and the rows of parameters the reader expects. I put both between `[pilastri]` and `[condizioni]`. Whether the reader needs the sections in a fixed order or finds them by tag still needs a look. If the parameter rows don't match the count and layout the seismic reader expects, it may well raise exactly the kind of dialog the new check is meant to catch. That is a useful cross-check on the fixture itself.

The new assertions should fix values that show each field was read from the right place. The description `m3d_mgudes(0)` should be "platea". Indexing `m3d_gumnom` by `m3d_mguppg(0)` should give 21, which tests the link from macro-shell to shell rather than a raw index. The direction entry `m3d_mguSUt(0, 1, 1)` should be 1. From the seismic block: `m3d_s8_suolo` is "B"c, `m3d_s8_localita` is "Milano", `m3d_s8_ag_progetto` is 0.05 from the "0.05 2.6 0.3" row, `m3d_s8_statica_Sd` is 0.12 and `m3d_s8_H_statica` is 1200. The existing ingombri and esercizio checks stay, so I can confirm the tmp-file values still win for the esercizio fields.

Everything else in the test keeps its assertions: constraints, cases, orientations, sections, springs, reactions, displacements, shell stresses and the member write-back through `AggAst`. It just moves inside the `Using` block. The `Using` matters in its own right. If an assertion fails partway, disposing the scope still closes any dialog that is left, so it cannot leak into the next test.

One limit to keep in mind: `Assert.Empty(d.Seen)` runs only if every earlier assertion passes. A dialog that comes with a wrong value will surface as that value's failure, not as the dialog. That is acceptable, since either way the test fails.